The image-type detection code still uses the old file-type and logging names, while the rest of the converter library has moved to one uppercase naming scheme: BMP, GIF, JPEG, PNG, TIFF and PDF. This file still returns `ImageFileType.TIF`, even though the output switch elsewhere handles `ImageFileType.TIFF`. It also passes its extra log values through the `args:` named argument of `LogWriteAsync`. Both should match the current names so the converter builds and TIFF detection feeds into the same case as everywhere else. What each input is detected as must not change.

The detection method first tries a byte-based check and logs the result. If that gives no answer, it loads the file with System.Drawing and compares RawFormat against the known ImageFormat values. A TIFF match returns `ImageFileType.TIF`. Any format outside the five it knows is a fallback: it is reported as TIF if the lower-cased path contains ".tif" (so ".tiff" counts too), and JPEG otherwise. The exception handler logs and returns null. Every log call passes its extra objects as `args: LogOutput.oc(...)`.

The rest of the library is standardising on uppercase names. `FileType.Tif` and `FileType.Tiff` become `FileType.TIFF`, `Jpg`/`Jpeg` become `JPEG`, and so on. The output switch already branches on `ImageFileType.TIFF`. So the TIF member here is probably being folded into TIFF, and this file either no longer compiles or produces a value that no output case handles. The logging parameter is probably being renamed from `args` to `objects` in the same sweep. Because these are named arguments, each call site has to change, or the compiler rejects it. I am just renaming here, not keeping aliases: a second enum member with the same meaning would bring back exactly the split the sweep is meant to remove.

Behaviour has to stay the same. The ".tif" substring check and the JPEG default remain, and only the returned member name changes. The comment on the fallback should say TIFF so it matches. I still need to check any other callers of `LogWriteAsync` that use `args:`, and anything that switches on or compares against the old TIF member. A test should confirm three things. A real TIFF is detected as `ImageFileType.TIFF`. An unrecognised format whose path contains ".tiff" also comes back as TIFF, while one without it comes back as JPEG. A file that cannot be read still returns null.